The month's figures of the earned salary come back from GetEmployeeActualFixedSalaryRateDetailsDataSet without two things reports need: the employee's theoretical deduction rates for the month and the advances issued to the employee in that month. A theoretical deduction of 200 set for April 2024, or an advance of 5000 issued on 1 April in a month that was paid, should appear in the theoretical deduction table (the 19th) and the advance disbursement table (the 23rd). Without them, payslips and registers built from the dataset leave out deductions and advances paid out. A database test should pin this down.

The data access method fills a long row of tables in a fixed order. It loads theoretical earning heads and then moves on to actual deductions, so the theoretical deduction table (probably dtTheoriticalDeductionSalaryHeads, at position 19) is probably never filled. Next to the actual advance recoveries there is also no table of advances issued in the month, at position 23. Callers that read those positions probably get empty tables, and the month's figures look lighter than they are.

For the deduction rates I will follow the earning-heads query closely: PRoll_EmployeeTheoriticalFixedDeductionRates joined to Employees, Categories, Companies, Departments and PRoll_SalaryHeads, filtered on SalaryMonthYear and Employees.RecordStatus=1, and ordered by NumericCode and StringCode. The optional FilterExpression is added only when it is not blank, so the no-filter case needs no separate branch. For advances I join PRoll_EmployeeAdvance to PRoll_Advance and to PRoll_EmployeeNetEarnings, matching IssueDate to PayrollMonth and EmployeeId to EmployeeId. Only advances issued in a month that has a net earnings row, meaning a paid month, appear. I prefer this to a date-range filter on IssueDate because it ties the disbursement to a month the payroll actually ran. The catch is that the join is an exact equality, so an advance dated on any day other than the payroll month's stored date will not match.

The fill order matters most. Tables are read by index, so each new fill has to go in at the point that lands it at the 19th and 23rd positions without moving the tables that follow. That means checking where the table objects are declared and added to the DataSet.

The test goes in SalaryCalculationTests, using a fresh PayrollDatabase. It inserts a 200 theoretical deduction on HraId for 2024-04-01, a 'Salary Advance' master, an advance of 5000 issued on 2024-04-01, and a net earnings row for April taken from Employees. It calls the method with a filter on the employee and the final flag set to true. Then it asserts that the sum of SalaryHeadAmount in Tables[18] and the sum of LumpSum in Tables[22] equal 200 and 5000. That checks both the content and the positions. I will also update the class summary to mention the month's figures.